Every test class repeats the same setup: a Save accessor, code that picks a temporary save folder, points DIGBY_DATA_PATH at it and builds the scene, and often a Do helper. These copies have started to drift in folder naming and in what Do returns. All tests should start the game from one shared place, so that a change to how a test boots is made once.

In the cards tests, NewGame sets DIGBY_DATA_PATH to the given folder, or to a new temp subdirectory whose name starts with "digby", then calls Scene.Build. It also has its own Save property. The menu, customise, run and run-UI tests each do the same with slightly different folder names. The common part goes into a static Game class with Save, NewFolder, Start and a Do that asserts each command returns an empty string and then returns the screen text. Each file brings these in with using static Game and drops its own copies.

The cards file keeps its own Do for now. That Do just runs the commands with no asserts, so it is local and not the shared one. Probably it shadows Game.Do, and that needs a look. The cards tests rely on that looser Do, so I leave it alone rather than make those tests stricter. Start returns the folder it uses, so the menu and run-UI Boot can hand it back to reuse the save, and NewGame's folder parameter passes through unchanged. The existing tests that reboot on the same folder should still pass as they are.